Initialising an axis fails on boards whose firmware version has a two-digit part, such as "2.10.1". The full version string after the echo should be read and parsed, so these boards initialise normally. Genuinely unparsable versions should still be rejected with a clear error.

After sending RFV, the code takes exactly five characters after the three-character echo and splits them on '.' and '-'. That works for "1.9.1" but cuts "2.10.1" down to "2.10.", which leaves an empty third part. The int.TryParse check then fails, so a valid board is treated as unparsable. A reply shorter than eight characters would probably throw from Substring before the check even runs. Widening the fixed length would only move the limit. I would rather take everything after the echo and stop at the first space, so any trailing text the board sends is ignored while each part keeps its full width. The existing length and TryParse checks stay as the guard, and I should update the comment above the parse.

I am extending the existing Job4 test rather than adding a new one. It still sets "x.y.z" and asserts the error message contains "RFVx.y.z". It then sets "2.10.1", initialises again, and checks that axis.FirmwareRevision equals (2, 2, 10, 1). That pins down that the two-digit minor part survives intact and that the rejection path is unchanged.